Platform checks in the app's pages compare Device.RuntimePlatform against hard-coded strings such as "iOS" and "Android". They are used to decide whether page pushes animate and whether the logout prompt uses an action sheet. A typo in any of these literals would compile cleanly and silently change behaviour on one platform. These checks should use the platform identifiers that Xamarin.Forms itself provides, so they stay consistent and typo-proof across the settings page and the other pages and app code that make the same checks. The app's behaviour should stay exactly the same.

Today every navigation handler on this settings-style page calls Navigation.PushAsync with the animate flag set to Device.RuntimePlatform == "iOS". That covers change password, login, member registration, push settings, language settings and about. Btn_Logout_Clicked branches on the same literal to pick DisplayActionSheet on iOS. The string works, but it is a magic value repeated everywhere. Nothing ties it to what Xamarin.Forms actually reports, so a misspelling or wrong casing would just make the comparison false and quietly turn off animation or the action sheet.

Xamarin.Forms exposes Device.iOS and Device.Android as string constants for exactly this comparison. I'll replace each literal with the matching constant. It keeps the expression shape, Device.RuntimePlatform == Device.iOS, and behaviour should not change.

I could wrap the check in a helper property such as an IsIOS flag. I'll leave that out for now. The constants remove the typo risk, and a shared helper would touch more code than this cleanup needs. Switching to OnPlatform or Device.OS would be worse, because Device.OS is the older, deprecated API.

The same pattern also appears outside this file, so I'll update those spots together:
- A main menu page pushes warehouse info, waybill registration, goods list, place order, payments and address pages using Xamarin.Forms.Device.RuntimePlatform == "iOS".
- Another page chooses an action sheet for reloading the app.
- The app-level push notification handling reads the "aps.alert.*" keys on iOS and the plain "title" keys on Android. That code needs Device.Android as well as Device.iOS.

While I'm in the payments records paging code, lb_page_next.IsVisible compares total_records against a hard-coded 10. I'll compare it with each_page_rows instead, so the threshold can't drift from the page size.

For tests, I want to confirm that on iOS the pushes still animate and logout still shows the action sheet, and that on Android pushes are not animated. Notification parsing should still pick the right keys on each platform. The next-page label should still appear only when there is more than one page's worth of records and the current page is not the last one.